Several loop and local variables in the core library have vague names, such as `item1` in the request-body filter. Some also shadow members, like the local `suffix` in the upload service, which hides the `suffix` field. Readers misread them easily. These should get clear names that say what they hold, with no change in behaviour.

In the filter, the body is deserialized into `bodyDic`, and a loop copies each entry into `dictionary`. JArray or JObject values are re-serialized to JSON strings. Other values are stored via `ToString()`, or null when the value is null. The loop variable is called `item1`, which says nothing. Each entry is a named field of the request body, so I'll call it `field`. I'm not restructuring the null check or the type tests; a pure rename keeps the review trivial and avoids any behaviour risk.

The same cleanup applies elsewhere. In the JObject-to-dictionary helper, `prs`/`pr` become `properties`/`property`. In the upload service, the local `suffix` shadows the field `this.suffix`, so it becomes `fileSuffix`. In the property-injection helper, the `context` parameter is really the target `instance`. Other call sites probably pass it positionally, but that still needs a look. Existing tests should pass unchanged. A filter test with nested arrays, objects and null values would pin the output down.